Building the database connection string only works after the form has been created, because the SQL credentials are read from the form's fields. This breaks connecting before the form exists or without it. The connection should use the credentials the class itself stores.

Right now the connection string builder `hs` takes `UserID` and `Password` from `formulier.Gebruikersnaam` and `formulier.Wachtwoord`, and the comment even warns that the form must already exist. So any code path that asks for a connection before the form is created, or after it is gone, probably hits a null reference or picks up stale values. The class already has `Username` and `Password` properties, so I read the credentials from `this` and no longer from the form. The fallback stays the same. When either value is null or empty, Windows authentication is used, and the `IsNullOrEmpty` checks on both values keep that.

I still need to check that `Username` and `Password` are actually set wherever the form used to collect them. The form may need to push its values into these properties, otherwise users who typed credentials could silently fall back to Windows authentication. A test should build the connection string with no form present. It should cover two cases: both credentials set, where `UserID` and `Password` are applied, and one credential empty, where Windows authentication is used.